The entity classes such as ColorRecipe all carry the same generic summary comment, which says nothing about what each one represents. Every setter also repeats its own property name by hand. Each class should have a short, accurate description, and the setters should stop restating their names.

Today ColorRecipe's summary is the same boilerplate sentence that ToolComponent, ProductCostCenter and the other entities share. Its three setters, BaseProductId, Percentage and ProductId, each pass nameof of themselves to SetProperty. That is redundant, and a rename that misses one argument would not compile. I want SetProperty in BaseEntity to pick up the caller's name through CallerMemberName, so each setter passes only the field and the value. I still need to check BaseEntity's signature. If the name parameter lacks that attribute, or is required, it has to change there first, or these calls will not compile or will notify with the wrong name.

For the summary I describe what the class holds: one component of a colour, made of a base product and its percentage. The same treatment applies across the sibling entities. A test should set each property and assert that PropertyChanged fires with the exact property name, and that assigning an equal value still behaves as it did before.